Several startup and menu tests overlap: the check that a remembered Google Play login reconnects without asking appears both here and in the Google Play connection tests, and one startup test asserts an internal field. I want this file trimmed so each behaviour is pinned in one place and the suite stays quick to read and run.

In this file, ARememberedGooglePlayLoginReconnectsWithoutAsking saves the connected flag through GameDataManager.SaveGameCenterConnected(true), restarts, starts a new game, and checks that no dialog is answered, that GooglePlayConnection.state is STATE_CONNECTED and that PanelGameDifficulty exists. The connection tests are being rewritten as one test in which a click on GameCenter is remembered across a restart, a new game shows no dialog, the ServiceState text reads connected, and a disconnect brings the login dialog back. That covers the remembered-reconnect path through visible output, so I delete this test rather than keep two versions of the same behaviour. The new test does not check PanelGameDifficulty; if that matters, it still needs a check somewhere.

The startup test also asserts GameManager.currentLifeMed is -1. That is probably an internal starting value rather than anything a player sees, so I drop that assertion. The other checks in that test remain: the score, the life values from PlayerPrefs, and Engine.exceptions being 0. The neighbouring skip-intro test is untouched apart from the deletion after it.